In CrateManager, the two cached WaitForSeconds fields are called `wait` and `waitFor`. Nothing in those names says which delay is which. One closes the side screen one second before a dropped crate's lifetime ends, and the other is the cooldown before a crate can be dropped again. The names should state their purpose so the timers are not mixed up when the code is edited later.

In Start, `wait` is built from `dropCrate.lifeTime - 1`, and InactiveTimer yields on it before hiding `sideScreen` (only while CR_running is still true). `waitFor` is built from `timer`, and UsingTimer yields on it between setting `ableToUse` to false and back to true. The names are near-synonyms and carry no meaning, so swapping them by mistake would compile fine and quietly change gameplay timing. I'll rename them to `screenCloseWait` and `dropCooldownWait` to match what the coroutines do. I'm keeping them as cached fields rather than creating new WaitForSeconds in each coroutine, because caching avoids an allocation on every call.

Both fields are private, so the rename should stay inside this class. I'll still search the project for any other references. Behaviour does not change: same durations, same yields, same CR_running guard. Other managers are getting similar renames for clarity at the same time. There is nothing new to test. A quick play check is enough: the side screen should hide one second before the crate's lifetime ends, and the drop button should come back after `timer` seconds.